When the personal-insurance pricing panel is rebuilt, the previous panel is released too early. Its open or collapsed state may then not carry over to the new panel, and its presenter is closed after the panel has already been released. The old panel should stay alive until its state has been carried over and it has been closed, and only then be released.

Right now the refresh method first saves Tarification02PrestationAssuranceDePersonneViewModel.CurrentValue. It then calls ServiceLocator.Release on the current panel and resolves a fresh one through ServiceLocator.GetInstance. After that, when it finds a presenter, it copies presenter.EstOuvert into the new panel and calls presenter.Close() to remove the existing panels of that type. The problem is the order. The old view model is released before the presenter that shows it has been asked for its open state and closed. Whatever Release tears down is probably gone by then, so the open state or the close operation can work on a disposed instance. The value was already read early for the same reason, but EstOuvert and Close were not.

I don't want to move the whole resolve-and-close sequence around. Instead I will hold the old instance in a local before the property is replaced, and release that local once the presenter block is finished, before Initialize and Open run on the new panel. The release now happens whether or not a presenter was found. A null old instance would reach Release just as it could before. A test should check that the open state survives a refresh, that the old instance is released exactly once, and that the release comes after the presenter is closed.